The Home shortcuts tests repeat a lot of setup. One test adds a single Create Sales Invoice shortcut and checks its text after a settings reload. A separate test builds its own company and clerk and does the same check for the find and adjust shortcuts of sales and purchase orders. Both prove the same thing: a reloaded shortcut keeps its own display text. We want a single test that adds all of these shortcuts together and checks that each one comes back with the right text, in the same order. That makes the suite shorter and cheaper to run.

The existing test already opens a HomeCompany, adds a clerk, grants rights, sets the edition and builds a ShortcutsModel. It checks that every available link has display text and that the Receivables group heading reads "Customers & Sales". It then adds only the CreateSI shortcut, reloads settings and the user, and expects exactly one shortcut, "Create Sales Invoice". AReloadedOrderShortcutKeepsItsText repeats all of that setup. It then picks FindSO and AdjustSO from Receivables and FindPO and AdjustPO from Payables, asserts there are 4 of them, adds each, reloads, and compares the reloaded display strings to the chosen ones in order.

Both tests check the same property: a reloaded shortcut keeps its text. The second one only widens the set of links. So I plan to fold it into the first. I will reuse the `links` list the first test has already checked, and widen the Receivables filter to take CreateSI as well as FindSO and AdjustSO. The chosen count then goes from 4 to 5. Each chosen link is added through SelectToAdd and OnAddClicked, and OnOKClicked runs after the loop, as the second test did. Keeping the two tests apart would be simpler, but it costs a second company setup for no extra coverage.

One thing to watch is ordering. The reloaded list is compared to `chosen` in sequence, and `chosen` follows the order of `links`, so CreateSI now sits somewhere among the order shortcuts. The old test asserted that for the four order links, and I expect it to hold with five, but it depends on how ShortcutsModel orders ShortCuts and on the order OnAddClicked appends. I still need to look at that. I will also keep an explicit Assert.Contains for "Create Sales Invoice" on the reloaded list. That keeps the original test's intent clear even though the equality check would already catch a wrong string.

Alongside this, the SDK inventory tests drop their own Inventory/COGS account and W100 item setup in favour of InvoiceJournalTests.AddWidget and item W300. That helper has to become internal rather than private for that to work. The merged Home test has to pin down three things: the five selected links exist, all of them survive the reload, and each keeps its own display text in order.